When looking up a file-system object by disk and region, an object on that disk with RegionId -1 placed before the exact region match is returned instead of the match. The exact region match should always win, wherever it sits in the collection.

Today GetXmlFileSystemObjectByDiskIdAndRegionId walks _objectDictionary in order and returns as soon as it meets an object whose RegionId is -1, after raising the "unkown regionId" assert. The -1 entries exist because some events, such as USB device initialisation, report region -1. The early return means the result depends on ordering: a -1 entry listed first shadows a later object with the exact region on the same disk. The fallback is meant only for the right disk, so I still need to confirm that the disk filter runs before the -1 check here; the other copy of this lookup skips other disks first.

I keep a single pass. I remember the first -1 candidate and keep looking for an exact match. Only after the loop do I return that candidate, with the same assert, or fall through to the "unkown diskId or regionId" assert and null. Keeping only the first candidate preserves which -1 entry is chosen. The other copy of this lookup has the same flaw and needs the same fix, plus an updated summary and comment. Tests should cover three cases. A -1 entry before an exact match must return the exact match. Several -1 entries with no match must return the first. No match at all must return null.